Across the Elavon payment code, request/response fields are read and written by bare numeric field IDs such as 1, 7, 60, 1003 and 1010. That makes the code hard to read and easy to get wrong. Every field access should name what the field means, with behaviour unchanged.

In this request/response class, TransactionType, TransactionReferenceNumber, UniqueDeviceId and CustomerTransactionReportingId call GetField, GetFieldInt and SetField with the raw numbers 1, 7, 60 and 7011. The same habit runs through the rest of the Elavon code. The base response class uses 2, 11, 13, 14, 109, 1008 and 8002. The device logic reads 1003 for the gateway response code and 1010 for its message. The printing code reads 1380, 1000 and 6. Nobody can tell what a number means without the Elavon spec, and the same ID used in two places can drift apart. So I want one shared set of named field IDs, and every call site switched to it.

Each name has to map to exactly the number it replaces. For example, 3 becomes AccountToken and 7 becomes TransactionReferenceNumber in both this class and the void path. Any slip changes wire behaviour. The UniqueDeviceId setter keeps its value % 100000000 arithmetic as it is. GetField, GetFieldInt and SetField probably need overloads, or the names need to be plain int constants, so the existing signatures still accept them. A test should check that each named field resolves to its old numeric ID. It should also show that serialised requests and parsed responses stay byte-for-byte identical.